When several defend codes target the same unit, their effects are supposed to be combined into one entry per unit. Right now every duplicate's status, damage and ailment values get folded into the first defend code in the list, no matter which unit they belong to. Units after the first end up with missing or misattributed defense results. Each unit's duplicates should merge into that unit's own entry.

In this merge loop, when the last entry in wkcode has the same unit as defendCode[i], the code takes the larger status[0], adds status[2] through status[5], sums every element of defendCode[i].damage into damage[0], and adds ailments element by element. But every write goes to defendCode[0], not to the wkcode entry that just matched. The check is against wkcode[wkcode.Count - 1], so the target is wrong. The first defender collects everyone's totals, and later units' merged entries never get their duplicates. That looks like a copy slip from an earlier version that only handled index 0.

I'll point every read-compare and accumulate in the merge at wkcode[wkcode.Count - 1], the same entry the unit check uses. The rules stay the same: max on status[0], sums on 2–5, all damage collapsed into damage[0]. The ailment loop still indexes the target by j, so the target's ailment list has to be at least as long as the source's. I should check whether wkcode's last entry is a separate copy or shares references with defendCode, since that decides whether defendCode[0] still gets changed. A test should use two units, each with duplicate defend codes. Each unit's merged entry should hold only its own totals, and the first unit's entry should stay unaffected by the second unit's values.